The interval training list can stop refreshing for good. If loading fails partway through a refresh, for example when the pace baseline or the synced interval tables cannot be read, every later refresh is silently skipped. The user then sees a stale or empty list until the app restarts. A failed refresh should still let the next one run normally. The rest of the refresh's behaviour on success should stay the same: built-in sessions first, then the user's own sessions sorted by name, grouped and published.

The refresh method guards against overlapping runs with `_refreshInProgress`. If the flag is already set it returns straight away. Otherwise it sets the flag, awaits `PaceCalculation.McMillanBaseOrDefault(_azureService)`, and clears `IntervalItems`. It then builds the five built-in sessions: MarathonSpeedBoost, WalkRunBeginner, PyramidDistance, WeightBuster and TestCustom. Next it awaits two `GetSyncedTableListAsync` calls to load the user's `IntervalTraining` rows and their `IntervalTrainingSessionInterval` children. It groups everything through `IntervalTrainingGroup.CreateIntervalGroups`, adds the groups, raises the property change for `IntervalItems`, and only at the very end clears the flag.

That last step is the problem. The flag is cleared on one path only, the one where nothing goes wrong. Any exception on the way leaves `_refreshInProgress` true permanently, and the early return then swallows every future refresh. The exception could come from any of the awaited service calls, from building intervals from the pace calculation, or from converting a user session's ordered intervals. Nothing signals this to the user; the page just never updates again.

The fix I want is to put everything after setting the flag inside a try block and clear the flag in a finally. I prefer this to catching the exception here, for example logging it through `_analyticsLogger` and carrying on. That would change what callers observe, and it would hide failures that probably belong to whoever starts the refresh. With try/finally, any exception still propagates exactly as it does today. The only difference is that the guard no longer stays stuck. I keep the flag assignment itself outside the try. If the early-return check fires, the finally must not run and reset a flag that belongs to a refresh still in flight.

On the edge cases, the success path has to stay unchanged. The flag is still cleared after `RaisePropertyChanged`, so the final state on success is the same as now. The overlapping-call case is also unchanged: a second call that arrives while the first is still awaiting still returns immediately. The finally clears the flag only when the refresh that set it finishes, either by completing or by failing. Whatever callers do today with an exception from this method still applies. Whether they observe or handle it at all still needs a look, but that is not new behaviour.

The body of the method is otherwise left as it is: the same sessions, identifiers, titles, rounding via `roundTimeToMinute`, and the same skipping of user sessions with no intervals. Wrapping it means re-indenting the whole block, which makes the edit look larger than it is. No other file should need to change for this.

A test should pin down recovery after a failure. It should make the first refresh fail, for instance with a service fake whose synced-table read throws, and check that the exception still surfaces. It should then let the service succeed and refresh again. The second refresh must actually run: `IntervalItems` should contain the built-in groups and, if a user session with at least one interval was inserted, that session too. A second check should confirm that an ordinary successful refresh still leaves the list populated and that a further refresh afterwards works.